The field that tracks the last Shift release for double-Shift detection has a misleading name, _lastKeyEventArgs. It suggests it holds the last key event of any kind, but it only records Shift releases. Rename it so its purpose is clear to readers. Double-Shift behaviour, including the timing and the same-side rule, must not change.

The double-tap handler for Shift compares the current key with the stored key from a KeyEventLog field. It also checks whether less than 500 ms have passed since the stored time, and if so it raises OnFocusSearch. It then writes the current key and DateTime.Now back into the field. That field, _lastKeyEventArgs, is only written in the Shift branch, and its doc comment already describes it as tracking Shift releases starting from Key.None at DateTime.MinValue. Still, the name reads like a cached copy of any key event's args, which makes the same-side comparison look broader than it is. I'm renaming it to _lastShiftRelease so the name matches what the comment and the usage already say.

This is a pure rename. The KeyEventLog type, the under-500 ms threshold, the same-key condition and the initial value all stay as they are. Every reference has to move together, which means the declaration, both reads and both writes. The field is probably private, but I still need to check that nothing else refers to the old name. Existing double-Shift tests, if any, should pass unchanged. Those should cover Left-then-Left within 500 ms matching, Left-then-Right not matching, and a first release never matching.